When a result is entered for a patient of a particular species, the reference range and flag still come from a range that ignores species. A glucose of 75 for a species whose range is 80 to 120 is not flagged low. Ranges and flags should use the entries defined for the patient's species. Wrong flags mislead whoever reviews the results.

The species branch of reference-range selection is broken. When rangeInfo_.species is set, it looks for a single match by comparing refrng_species against rangeInfo_.race instead of species. It also assigns that one object to rrList, which probably isn't the list that later sex and age filtering works from. So either nothing matches, or the match is ignored, and the candidates stay unfiltered by species. My fix is to compare against rangeInfo_.species, collect every match with FindAll, and narrow rmList itself, but only when the result has at least one entry. That keeps the existing fallback: a species with no specific ranges still gets the general ones. I'm using FindAll rather than Find because a species can have several rows that differ by sex or age band, and the later filters need all of them.

The test I'll add inserts a Glucose resultstatic row and two unisex ranges, 70–110 for species 9201 and 80–120 for species 9202. It reloads the cached models, then calculates for value 75, species 9202. It should pin "L|80 to 120". With the wrong range applied, 75 would get no flag. The test class keeps the session in a field so the test can run the SQL.